Issue 120: in the development environment, an alarm condition's script handler can be found with Edit > Find, but nothing ensures that a double-click on the result opens it in its script editor. Nothing ensures either that the Verification window's Fix for that handler's compile error brings up the editor. Other script kinds already have tests for this path, but the handler that a tag type's Level alarm condition gets from its wizard has none. That leaves the find-and-fix workflow for alarm conditions open to breaking unnoticed. We want a regression test that pins down both behaviours.

The DevEnv window tests already cover the Find path for ordinary scripts and for a tag handler. The runner builds a project, finds a script object, double-clicks it through OpenFirstFoundScript, and reports facts such as "found" and "editor". An alarm condition's script handler is a different kind of object. It hangs off an AttributeAlarmConditionType on a tag descriptor type in a library, not off a tree node of its own. Issue 120 is about that case, both for opening from Find and for reaching the editor from the Verification window's Fix. So I want a test that walks the user's real path and records what editor ends up open.

I'll set it up as a user would. I create a library project item, add a TagDescriptorTypeTreeNode called "Analog" to its tag descriptor type tree, and run the Level wizard. I pick it out of WizardBase.GetWizards for NewAlarmConditionTypeWizard.WizardCategory by its type name "NewLevelConditionTypeWizard". Running the wizard, not building the condition by hand, matters because the wizard is what attaches the script handler. The handler I then take is ScriptHandlers[0] of the "Level" condition. Saving the project first keeps it consistent with the other runners before OpenFirstFoundScript searches from Project.Instance. That helper should report "found" and "editor". I expect ConditionScript:Script and ConditionScriptTextEditorView:True, but that needs checking against the real type names.

For the Fix half, I need a real compile error. I'll set the module's UserCode to something that is not C#. The module class is probably internal here, so I'll set it by reflection on the UserCode property, the same property the editor writes to. Then I call VerifyCompilingScripts on the type and gather every Trouble across VerificationManager.Instance.TroubleGroups. Using Single() asserts there is exactly one trouble, so a stray extra trouble or a missing one fails loudly rather than hiding behind First(). Calling its Fix should bring up the handler's editor. I read it back with Shell.Instance.GetWnd(handler) and record "fixed" as the editor type and IsOpen, or "none" if there is no window. If there is a window I then close it without prompting, with Close(true), and either way save again so the runner leaves a clean state.

One edge case: the editor from the earlier double-click may still be open when Fix runs. The fact then only shows that a condition-script editor is open afterwards, not that Fix freshly opened it. That is acceptable for pinning the behaviour the issue names, but worth keeping in mind.

The test method runs the runner in its domain on the UI thread, like its neighbours. It asserts one string through DevEnvTests.Describe over "found", "editor" and "fixed", so a failure shows all three facts at once. No product code changes are part of this work. If the test fails, that points at the behaviour to fix.